In UpdateEnemyProgressBars, the local holding the enemy's health percentage has a cryptic, misspelled name that makes the method harder to read. Give it a clear, correctly spelled name. Nothing that shows in game, whether the health text or the bar scale, should change.

UpdateEnemyProgressBars divides currHealth by maxHealth as floats to get healthLevel. It uses that ratio to scale the ProgressBarEnemyStatHealth bar. It also truncates healthLevel times 100 to an int that goes into the EnemyStatTextHealth label after the translated "Health" prefix. That int is named HLVLPercenet, which is an unclear abbreviation with a typo, and it is PascalCase even though it is a local. I'm renaming it to healthPercent, which matches healthLevel beside it. The same kind of cleanup is going through other scripts, where names like tempItem, p and px are being replaced with descriptive ones.

This is a rename only. The int cast, the label format and the bar's localScale arithmetic all stay exactly as they are. The name is used in just these two lines of the method, so nothing outside it needs touching. A check only has to confirm that a given max/current health pair still produces the same label text and bar scale as before. Behaviour when maxHealth is zero is also unaffected by the rename.